When fixed-width output files are turned on, the line orders file comes out laid out with the wrong fields. The grouping step replaces the field list before the fixed-width conversion of the lines runs. Each field in that file should take its proper width, in the lines' own field order, so the ERP can read it.

Right now the grouping-detail step writes its own header ("Idi|Lote|LineaPedido|Producto|Cantidad|Bonificacion|Observaciones|Bonificacion2") into the shared `campos` variable. That variable is used again later, when `GenerarLongitudFija(nombreDestino, campos, typeof(LineaPedido))` lays out the lines file. A comment there even admits that it picks up the grouping list and not the line fields. So the widths are built for columns that do not match the file. I give the grouping step its own local list. That way `campos` still holds the line fields when the conversion reads it. I prefer this to re-assigning `campos` just before the conversion, because that would copy the line header a second time and could drift from it. The service has the same pattern with `cabecera`, so it gets the same split.

The fixed-width step reads dates back with Convert.ToDateTime. The ANSI text that ObjectToDataRow writes probably needs to be a format that call reads in any culture, so the date-handling code still needs a look. A test with fixed-width output on should run one pass and check fixed offsets. It should check a number as 15 characters ("0000000007.0000"), the order date as 14 characters (yyyyMMddHHmmss), and on the lines file Producto padded to 20 and a 15-character quantity.